On the game-complete screen, the standing player sometimes asks for a wait animation that does not exist. Only three wait animations exist, and the screen should keep cycling through just those for as long as it stays up, without breaking.

On the complete screen, roughly once every thirty-odd updates the player picks a random wait animation by calling Utility.GetRandomInt(1, 4). The comment above says the animations are numbered 1 to 3. GetRandomInt(0, 30) is already used as an inclusive range, so the upper bound is probably inclusive and "PLAYER_STAND_WAIT4" can be requested. I should confirm that in Utility. The simplest fix is to make the bound 3 so the range matches the real animations. Guarding inside SpriteHelper.SetAnimation would hide bad names elsewhere, so I'll fix the call itself.

The existing test stops as soon as any wait animation plays, which is too soon to catch this. I'll extend it to run for 3000 frames with a fixed seed so the result repeats. Before that, I'll set _songState to 2 through reflection, which probably stops the screen from leaving when its music ends, so the long run stays on the screen. The test then asserts the module is still Complete and the animation ID starts with PLAYER_STAND.